When mutable record list events are switched off and back on, the summary event that follows carries no record. The wrapping record list views then throw instead of passing it on. They should forward such an event with no record, and a read-only grouped view should stay in step.

Today getRecordFromWR looks the record up in wrs right away. For a summary event whose getRecordChanged() is null, that lookup gets a null key and, when it finds nothing, probably goes on to build a wrapper around null. The after-remove handler in this wrapping list also calls removeRecordChangeListener on getRecordChanged() with no check, so a null record there throws. My fix is to let getRecordFromWR return null straight away for a null record, so the event goes on with no record, and to skip the wrs removal and listener removal when there is no record to unwire. I prefer this to dropping the event, because listeners still need to learn that something changed while events were off.

The same guard belongs in the IRecord-based wrapper's getRecordFromWR and its remove path. The read-only view's afterAdd, afterRemove and afterChange also cast and call getRecord() on the record, so each needs a null check there too. A test should turn enableMutableRecordListEvents off, add a record and set a value, turn events back on, and check that the grouped read-only view reports the new size and that nothing throws.